When I load a single received XML invoice, the check that it was issued to our company can pass using the receiver ID left over from an earlier load. A file that cannot be read can also cause trouble. Only the chosen file's own receiver should decide whether it is accepted.

In the single-file load, the file name comes from opdBuscarXML and its text is read. LeerArchivoXML then parses it into vInfo. The code compares _CedulaReceptor, zero-padded to 12, with the company Cedula from clsDatosGlobales.GInfoEmpresa, with dashes stripped and padded the same way. _CedulaReceptor is a field, though. LeerArchivoXML probably sets it while parsing, but if this file has no receiver, or parsing fails partway, the value from a previous load is still there. The match could then succeed for the wrong file. vInfo is also never checked for null before DocumentosRecepcionExiste is called with it.

I'll clear _CedulaReceptor to an empty string right after taking the file name and before reading. I'll also require vInfo to be non-null in the same condition, so a failed parse falls through instead of being used. An empty receiver pads to twelve zeros, which only matches a company ID that is itself all zeros. I'm keeping the same padded comparison the batch load uses, and that path should get a look for the same stale-field issue. A test should load a valid file for our company and then a file with a different receiver or no receiver, and confirm the second one is not accepted.